The adjustment code in the editing layer calls its helpers through short, meaningless names. Examples are the routine that builds a lookup table from the selected item, the check for whether that table is an identity, and the setters for gamma, noise level, curve table and curve size. Anyone reading the document-apply and settings-update paths has to look up each helper to follow the logic, and the explanatory comments repeat those names. I want every such helper to have a name that says what it does, used the same way in every file that calls it, with no change in behaviour.

Right now this file drives the image adjustments through helpers named hji, hjj, hjf, hjm, hjn, hjo, hgz, hhb, hhc, hhe, hhf and hgs. Take the settings-update method. It sets a radius from the clamped jcx count (0 to 4) via hjm. It attaches a coordinate array via hjo, but only when hjf reports at least 2 and an item is selected. It sets a flag via hgz and a float via hhb, which is 1 when ItemH is null. If hjf is zero, it clears hhc, hhe and hhf and returns. Otherwise it may build a 16-entry table with hji and test it with hjj. If the test passes, it falls back to neutral values. If not, it stores the table with hhc set to 1 and hhf set to 16 or 0. The flow is readable only if you already know what each two- or three-letter helper does. Why these names were chosen is unclear.

The fix I want is a plain rename to names that describe the role of each helper. hji becomes BuildLookupTable and hjj becomes IsIdentityTable. hjf and hjm become GetNoiseRadius and SetNoiseRadius, and hjn becomes GetPointCoordinates. hjo, hgz, hhb and hhc become SetKernelWeights, SetDenoise, SetGamma and SetNoiseLevel. hhe and hhf become SetCurveTable and SetCurveSize, and hgs becomes SetLumaGreen. I considered keeping the short names and adding comments at each call site. But the comments here already name the helpers and would drift. I also considered thin well-named wrappers over the old helpers, but that doubles the surface without removing the confusion. Renaming in place is the smallest honest change.

The comments have to follow the rename wherever they mention a helper by name. That covers the note about when the neutral settings apply, the note about when a curve is attached, the zero-radius reset note, and the ComputeMask note saying its result goes to the table builder and the identity check. Some comments still say "exposure", "flash mode" and "curve length" while the helpers will read SetGamma, SetNoiseLevel and SetCurveSize. I am leaving that wording alone for now. It describes the request fields those values come from, but it deserves a second look. The ComputeMask comment also mentions "gyb", whose meaning is unclear to me. I will not touch it in this pass.

These helpers are shared. Another file's state-apply method calls hgs, hgz, hhb, hhc, hhe and hhf too. It also uses hgt, hgu, hgv, hgw, hgx and hgy for clip highlights and the red, green and blue gains, hhd to clone the balance array, and hhh and hhi in the "is default" check. All of those need matching renames in the same change, or the build breaks. Other callers probably exist as well, so I will search the project for each old name before finishing.

Edge cases are about keeping behaviour identical. The zero-radius branch must still return before SelectedItem is consulted. The identity branch must still set gamma to 1, noise level 0, curve size 0 and a null table. ComputeMask must still clamp to between 1 and 16. The radius and kernel-weight gating keeps its "at least 2" threshold. The cast results of BuildLookupTable stay ushort arrays. Nothing in the control flow moves; only identifiers change.

For tests, I would pin the observable state after the settings update in three cases. When the radius is zero, the noise level is 0, the curve table is null and the size is 0. When the built table is an identity, gamma is 1 and the curve is cleared. Otherwise the noise level is 1 and the curve size is 16 or 0, depending on useCurve. A small check that ComputeMask clamps widths below 1 and above 16 is also worth keeping, so the rename is shown to be behaviour-neutral.